The arguments code in CalroVex.ISLCode.Args no longer builds. The shared preferences and enum APIs it uses have been renamed: the static exe-path lookup is gone from Preferences, and a storage-type member has a new name. It should compile again and keep finding the ISL argument files beside the executable.

VarGuid's constructor gets the executable folder by calling the static Preferences.GetExePath(). It then builds the text and binary argument file names from rootFileName with TextArgExt and BinaryArgExt. Further down, a switch on ValueStorageType picks the register label, and one of its cases uses Integer. The shared preferences now hang off the application object, so the exe path has to come from MainApp.App.Prefs.ExePath. ArgTable is being moved to the same call, and elsewhere the enum members are being renamed, as with ApplicationDataScope.CurrentUser and OptBitsDef.Int and Reg. I expect ValueStorageType's integer member is now Int, which is why the case label has to change.

I'm only changing names, not behaviour. Path.Combine, the extension swaps and the "IRegS \"ip" label stay exactly as they are. I could wrap the new lookup in a local helper, but a direct property access matches ArgTable and avoids adding anything new. One edge case needs checking: MainApp.App has to be set before VarGuid is constructed, or the lookup fails. A test should confirm that the argument files resolve to the same folder as before and that Int values still get the IRegS label.